The confirmation dialogs for sending and for clearing on back put "Yes" and "No" in the wrong positions compared with how the app's alerts should be laid out. "No" should be the first option and "Yes" the second. The confirm action should still run only when the user picks "Yes".

Today both confirmations call Notificator.ShowAlert with the message, then "Yes", then "No", then a single callback: OnSendAccept for the send confirmation and Clear for the clear-on-back alert. The callback appears tied to the first button, so the buttons can only be reordered if Notificator.ShowAlert can attach callbacks to a different button. The plan is for ShowAlert to take one callback per button. I then pass "No" first with a null callback and "Yes" second with OnSendAccept or Clear. This keeps "Yes" as the trigger and does nothing on "No". I prefer this to reordering the labels inside ShowAlert, because that would also reorder every other alert in the app.

The ShowAlert signature with two callbacks has to exist first, and the other callers probably still need a look so they keep their current behaviour. The helper must also accept a null callback without failing. A test should confirm that tapping "Yes" calls OnSendAccept or Clear, and that tapping "No" calls neither.